When the office string can't be resolved to an Office.num, the method returns its table field exactly as it was. That can be stale rows from an earlier call. Callers should get an empty "diagram" table instead, so a failed lookup never shows the previous office's data.

Right now the office argument arrives as "code,name", and the method resolves it through a parameterised select on Office, filtered by otype depending on type. If anything in that try throws, the catch sets result to this.dt and returns it. this.dt is a field, so at that point it still holds whatever the last successful call built. The existing comment even says the field is returned "as it stands, before it is rebuilt". A bad or missing office therefore quietly shows another office's diagram.

The smallest fix is to assign a fresh DataTable named "diagram" to this.dt inside the catch before returning it. That way the field and the return value agree, and later readers of the field don't see stale rows either. I could instead return a new table and leave this.dt alone. I won't, because the field would stay stale, and I'm not sure other members don't read it. I'm probably matching the name used when the table is rebuilt later, which I still need to check. The comment needs updating too. A test should call the method once with a valid office, then with an unresolvable one, and assert that the second result has no rows and is named "diagram".